Some of the code in the PelveNex.UI layer is harder to read than it should be. It has redundant casts, such as `(bool)true`. It has unclear local names, such as `valueAA`. Other spots in the layer have the same noise, including self-aliased namespaces and cryptic locals. The aim is a readability-only cleanup that leaves behaviour exactly the same, so that future maintenance is easier.

In this file, the keystoning toggle calls `active.SetBoolValue((bool)true, false, i_bTracking)`. The cast on a literal that is already bool is pure noise. Later, when keystoning turns crop off, the code reads `src["Crop.AutoCropActivated"]` into a local called `valueAA`. It checks that the value is not null, not `PropertyValue.Empty` and not `PropertyValue.Undetermined` before the bool cast. Only then does it push `false` to restore automatic crop. The name `valueAA` says nothing, so I rename it `autoCropActivated`, after the property it holds.

I leave the guard order and the explicit `(bool)` cast on the property value as they are. That cast is real unboxing, not redundant, and the existing comment explains why Empty and Undetermined are excluded first. The same `(bool)true` call exists elsewhere and should be cleaned the same way. Related files in the namespace have similar noise to tidy in the same pass. Because nothing changes semantically, existing tests on toggling keystone and auto-crop restore should pass unchanged.